After typing a row into one of the run form's embedded grids (the record grid or the table), clicking the main grid's new row should put the cursor on that new row. The user should then be able to type a new record there. Today this flow is unreliable, so a product typed straight into the main grid's new row after editing a sub-grid is not saved as its own record. Moving between grids should work without losing input.

The existing test types "Nail"/"Eve" into the new row of each embedded grid. It then clicks row 1's Qty in the main grid and checks that the sub-grid follows to row 1 with only that row selected. It never goes back to the main grid's new row right after a sub-grid edit, and that is where things probably break. Committing the sub-grid edit when focus leaves it likely makes the main grid refresh or move its current cell, so the click on the new row lands somewhere else and the typed text is lost or goes into an existing record. The fix itself lives elsewhere, probably in how the form handles focus leaving the sub-grid and committing its row. This test only describes the behaviour users should get.

The test should click the main grid's new row and assert that the current cell's row equals NewRowIndex. It should then type "Rod" into Product and press Enter, and expect a saved record "Rod//" with empty customer and qty, placed between the sub-grid row and "Bolt/Dan/" in each of the four repetitions. The later click on row 1's Qty, which checks that the sub-grid follows with a single selected row, has to keep passing after the new row is added.